The Redsys payment services have names that say the wrong thing, and that makes them easy to misread. In the late-completed-authorization refund path, a flag called "is refund" is true exactly when the attempt is a preauthorization, which then gets cancelled rather than refunded. The per-currency warning dedup shares its dictionary name with order processing. Several tuples and locals use `Item1`, `data` or `orders` where they hold attempts or amounts. Please make these names match what the values are, with no change in behaviour, so the next change to refunds or notifications does not start from a wrong reading.

In `RefundLateCompletedAuthorizationAsync`, the flag `isRefund` is set to `attempt.TransactionType == RedsysTransactionType.Preauthorization`. When it is true, the action becomes `Cancellation`, the expected code becomes `CancellationAccepted`, and the log says "Cancelación de preautorización". The logic is correct, but the name says the opposite of the branch it picks. Anyone reading `isRefund ? Cancellation : Refund` would think it was a bug. I'm renaming it to `isPreauthorization`. All four uses in this method (the action, the expected response code, and both the success and failure log lines) have to change together so the meaning stays the same. I'm also renaming `amount` to `formattedAmount`, because it holds the string output of `RedsysCurrencyHelper.Format`, not the minor-unit number.

The resource lookups use the short name `L` for `ReembolsoCompletado` and `ReembolsoError`. I'm writing the full `AutomaticRefundResources` at each of the three call sites so a reader can see where the strings come from. I still need to check that `AutomaticRefundResources` resolves in this file, through a using or the same namespace, once the short form is gone.

`WarnMissingCurrencyAsync` remembers which currency codes it has already warned about by calling `TryAdd` on a static `ConcurrentDictionary` named `processingOrders`. That dictionary lives on `RedsysPaymentManager` and is built with `StringComparer.OrdinalIgnoreCase`. The name suggests a lock or a set of orders being processed, which could lead someone to reuse it for that and mix order keys with currency codes. Renaming it to `warnedCurrencyCodes` at the declaration and at this use keeps the behaviour: one warning per trimmed code, compared case-insensitively, for the life of the process. I'll search for any other references to the old name before renaming, so nothing else silently depends on it.

Other partial files of the same manager get the same treatment. In the notification handler, `orders`/`orderRequest` become `attempts`/`attempt`. In the refund and void paths, `data` becomes `attempt`, and the `Item1`/`Item2` reads on `ComputeChargeAmountAsync`'s result become `Minor`/`Numeric`. That only compiles if the method's return tuple declares those element names, so its signature needs to change too. `ListCustomerPendingPaymentsAsync` gets the named elements `StoreId` and `PendingPayment`, and its caller moves off `Item2`. `TestConnectionAsync` declares `(Title, Error)` but builds a list of `(Type, Message)`. Tuple names don't change the type, so it compiles either way, but the declared names mislead callers, and any caller reading `.Title` or `.Error` needs updating. `ProcessOrderAsync` is renamed `EnsureOrderPaymentMethodPersistedAsync`. I need to confirm that name matches what the method body does, and catch any overrides or callers, since these members are `virtual`/`protected`.

I'm choosing renames over restructuring, for example splitting the ternaries into a helper that maps transaction type to action and expected code. The goal is only to make the current code read truthfully, and a pure rename is easy to review as having no behavioural effect. Anything larger can come later, from a correct reading.

Tests should show that nothing changed. For a preauthorization attempt with `RefundWhenOrderFails` enabled, the request sent is a `Cancellation` checked against `CancellationAccepted`. For any other transaction type, it is a `Refund` checked against `OperationAccepted`. With the setting off, no operation is sent and the error resource is noted. For the currency warning, calling it twice with the same code, differently cased or padded, logs once, and a blank code logs nothing. Refund and void should still compute the same minor amount and currency numeric as before.